The MySQL test that checks the UniDAC driver reads its connection settings from environment variables differently from the other MySQL tests. A variable that is set but empty is used as-is, giving an empty host, database, user or password instead of the default. Both should behave the same.

Right now MySQLConnectionWithItsDefaultOptionsGetsTheUniDACDriverRunsQueriesAndListsTablesAndFields builds its connection string with a local lambda, reglage. It uses `??`, so it only falls back to the default when the variable is null. UniMySQLTests.Setting already does this job, but it checks string.IsNullOrEmpty. So an empty MYSQL_HOST, MYSQL_DATABASE, MYSQL_USER or MYSQL_PASSWORD is treated as missing there, but here it is passed to Executer. Keeping two helpers is what let them drift apart.

Instead of copying the IsNullOrEmpty check into the lambda, I'll call UniMySQLTests.Setting directly and widen it from private to internal. That gives one rule for every MySQL test. A side effect is that an intentionally empty password can no longer be passed through an empty variable, which already matches UniMySQLTests. A test should confirm that an empty variable gives the default, and that a non-empty one is passed through unchanged.